Text that the program paints itself, such as group headers and other owner-drawn labels, has no common bold title font and no common single-line layout. Each place improvises, so headers can look inconsistent, and long text can wrap instead of ending in an ellipsis.

The shared helper class currently holds only formatting helpers such as the FormatCurrency wrapper. It offers no drawing resources. Owner-draw code that wants a title font or a one-line text layout has nothing to refer to, so it either builds its own objects or fails to compile. Building a new Font or StringFormat on every paint also allocates disposable GDI+ objects again and again. I plan to add two Public Shared ReadOnly members next to the currency helpers. FontSystemFontTitle is Tahoma 8.25 bold. gDIstringFormat is a StringFormat with NoWrap and EllipsisCharacter trimming. Both are created once and reused everywhere.

Because both objects are shared, callers must never dispose them. StringFormat is mutable, so callers must also not change its Trimming or flags, or they change it for every caller. Callers that need a variant should clone it. On a machine without Tahoma, GDI+ substitutes another font, which is acceptable. I still need to check that every caller refers to these exact names. A test should confirm that the font is bold at 8.25 points, that the format has NoWrap and EllipsisCharacter set, and that repeated access returns the same instance.